The retail code in ObsaLin.Applications.Retail reaches into the POS device and POS business assemblies just to send raw text to a printer, and it imports namespaces it never uses. Printing should go through the shared enterprise printer helper, so that this part no longer depends on the POS device library.

The file currently imports Grassland.Enterprise.Business.POS, Grassland.Enterprise.Domain.POSResults and Grassland.Enterprise.Domain.Services. In its non-network branch it calls Grassland.POSDevice.Common.RawPrinterHelper.WriteToPrinter(printerName, texts). The new category slip printer imports both Grassland.Enterprise.Common and Grassland.POSDevice.Common and calls RawPrinterHelper unqualified. That suggests the helper is meant to be reached through the common enterprise namespace, but that still needs a check. I am switching the fully qualified call to Grassland.Enterprise.Common.RawPrinterHelper and keeping the same arguments. A using alone would not do here, because the call site is fully qualified. The three POS imports appear unused, and I am dropping them.

The surrounding try block and its EndpointNotFoundException catch stay as they are. Before I finish, I need to confirm that Grassland.Enterprise.Common really exposes RawPrinterHelper with the same WriteToPrinter signature. A test should pin down that the local printer path still writes to the named printer.